The production run service is hard to read in several places. The child-record sync routines use lambda parameters such as ps and cps that mean nothing for batches, products or supplies. A null check is written as a type test. Some locals have vague or redundant names, LotType is written fully qualified, and a comment about replenishments reads like a changelog entry. The replenishment service also has a filter parameter whose name says nothing. I want these tidied so that the code says plainly what it does, with no change in behaviour, so future changes are easier to review.

Five sync routines in this service follow the same pattern: for production batches, run products, run product batches, run supplies and run supply batches. Each one loads the stored children, splits the incoming list into records without an Id (to add) and records with an Id (to update), and uses ExceptBy on Id to find stored rows to delete. Every lambda in them is named ps or cps. Those names probably come from an early product-supply version and were copied along. They mislead the reader now, since none of these types is a product supply. I'll rename them all to record. ExceptBy takes two separate lambdas, so using record in both the outer Select and the key selector doesn't cause a conflict. The add, update and remove split is unchanged.

GetUnfinishedProductionRunAsync tests `productionRun is not ProductionRun`. The variable is already declared as ProductionRun, so that test is true only for null, and the comment has to explain this. I'll write `is null` directly and shorten the comment. It behaves the same. In GetProductionBatchDocumentAsync, the pattern variable `guid` becomes `productionBatchDocumentId`, and the lookup uses that name. The throw for a missing id stays the same.

In the replenishment call I'll pass the existing productionRunModel instead of building a new ProductionRunModel from productionRun inline. This is the one spot that changes which object is passed. I still need to check that productionRunModel in that scope is built from the same productionRun and that nothing between its construction and this call changes the entity in a way the model wouldn't reflect. If that holds, this avoids an extra construction and keeps one model for the whole loop. The comment above the call becomes a plain statement that each line's StockLevel carries its HandlingUnit and Lot. I'm dropping the "now includes" wording.

The finished-product and industry-egg lot paths write `Data.Entities.LotType` in full, both for the type and for the FinishedProductId and IndustryEggId constants. I'll shorten these to LotType. This only compiles cleanly if LotType resolves unambiguously in this file. I'll check the usings and make sure no other LotType, such as a model or enum in Shared.DB, is also in scope. If one is, I'll need an alias. `EggProducerTypeCode = default` on the new trade lots becomes `null`. For a reference or nullable property these are the same value, but I'll confirm the property type, because for a non-nullable value type `null` would not compile. In the byproduct path, byproductProductLine becomes byproductLine, since "ProductLine" adds nothing.

In the replenishment service's GetStockLinesAsync, the expression parameter named holds becomes stockLevelFilter, and the Where clause that uses it changes to match. The location, non-empty-stock and ordering conditions stay the same. Callers pass that argument by position, as far as I expect, but I'll search for any named-argument use of holds, because renaming a parameter breaks those calls.

Since the intent is no behaviour change, the existing tests for run saving and the batch document flow should pass unchanged. If there's coverage to pin anything down, it should cover the sync routines: incoming records without an Id get added, records with an Id get updated, and stored rows missing from the incoming list, including every row when the list is empty, get deleted. It should also check that a missing unfinished run still raises ProductionRunNotFoundException, and that finished-product and industry lots still get the right LotType ids.